The component validation code refers to chart types and value kinds by names that do not match the enum members the rest of the codebase uses: Building, MostFrequentValues, ScatterPlot, Treemap, and ETypeKind.Number. The same mismatch appears in sibling files, where ScatterChart, BarChart, WholeNumber, Integer, Boolean, Char, DoPartialSaving and Critical are used. Every reference should use the current enum member names so the project builds again and the right chart type is checked at each point: bubble, Pareto, scatter and tree map charts. Axis defaults and the Pareto count series must keep working as they do now.

This validation code branches on the component type in several places. It gives a new dimension the ChartDimensionId "Dimension1" only for one chart type and an empty string for all others. For a single chart type it appends a count series at the end, either reusing the old one or building an unused, non-requesting record series with the NumberFunctionForEvent roll-up. When no X axis series is found for scatter and tree map charts, it sets XAxisSeriesId to the first series, or to Guid.Empty if there are no series. It does the same for the Y axis on scatter charts. The branches are written against member names like Building, MostFrequentValues, ScatterPlot and Treemap, and the count series uses ETypeKind.Number. Those names no longer match EComponentType and ETypeKind, so these comparisons do not compile.

I am mapping each stale name to the member it means. The "Dimension1" assignment belongs to Bubble, since it is a bubble chart that needs its dimension on the chart axis. The type that "always ends with a count series" is Pareto. ScatterPlot becomes Scatter and Treemap becomes TreeMap. Number becomes Float. I am not adding aliases or new enum members to keep the old spellings, because two names for one value would bring the drift back. The sibling files get the same treatment: Scatter and Bar, Int, Bool, String, Save, and Error. Other files still using old names need a look too, probably anything that switches on these enums.

I am changing only names, not logic. The Guid.Empty fallback when no series exist, the reuse of an existing count series, and the InUse and RequestData flags all stay as they are. A test should check that a bubble component gets "Dimension1" and other types get an empty string. It should check that a Pareto component ends with a count series in both the reuse and the create path. It should also check that scatter components get X and Y defaults, that tree map components get only the X default, and that an empty series list yields Guid.Empty.